The flow where a user picks monitored ads and merges them into the entry table, then exports that table to Excel, has no test. A regression in either step would go unnoticed: wrong fields carried over, a missing audit note, guard messages that no longer fire, or a broken workbook. I want one end-to-end test that drives the real forms as a logged-in user. It should check the warnings for an unset merge condition and for incomplete export settings, the merged row and its note, and the contents of the exported sheet.

The existing tests in UsersAndExchangeTests already drive forms by control name through helpers such as TestProject, LoginTests.LogIn, Form(...) and Dialogs. So I can reach the merge screen the way a user does. I set the date, region and media on 主窗口 and click the two buttons that lead to 数据合并. To give the screen something to work on, I seed two ad rows in ys_广告数据 on different dates and with different brands and advertisers. I also add a matching 采集_媒体列表 row and a 采集_价格体系 row whose range covers the chosen date, since the main window probably needs both before it opens the merge form.

The first thing to pin down is the guard. Clicking the list button with no condition should show "警告|请先设置合并条件! " exactly once. Next I build the condition through 查询条件 by typing a brand into TextBox4 and confirming. Then I assert the exact text that lands in TextBox1, "(品牌 like '%甲牌%')". That checks how the query form builds a LIKE clause, which is worth holding fixed on its own.

The awkward part is listing the matching rows. Button_86a7803a goes through the global SQL function, and that function uses an OleDb connection, which Mono does not implement. I would rather not teach that function a second code path just for tests. Instead I fill 数据合并_Table1 myself from the 监测数据库 source, selecting 品牌 and 广告主 ordered by 日期. That way row 0 is deterministically the 甲牌 ad. I leave a comment at that spot so the shortcut is not mistaken for the real behaviour. The part that matters, merging the checked rows, still runs through the real button. It raises two confirmations, so Dialogs is primed with two OKs.

After the merge, the _录入 table must hold exactly one 甲牌 row carrying 甲公司 as advertiser. Its 备注 must end with "【admin】合并生成了本条记录". I check the suffix rather than the whole note because the note probably starts with a timestamp. Requiring a single 甲牌 row also catches an accidental double insert.

For export I make _录入 the current table and fire the Dcsj item of the Cell context menu. Clicking export right away must report "信息提示|数据导出设置不完整! ". Then I name the sheet "合并" and press the button that fills CheckedListBox1. From it I choose the one entry ending in ")品牌". The item text seems to carry some prefix in parentheses, so I match only the suffix. A Dialogs reply prefixed with "=" supplies the save path inside the test folder. Whether Dialogs already understands that form, and whether a Workbook.ReadSheets helper exists to read .xls back, still needs a look; I may have to add or extend them.

The workbook should have exactly one sheet, named "合并$", with a single 品牌 column. Its values should read "" then "甲牌". I assert that leading empty value as the current output instead of guessing why it is there. It is probably a blank new-entry row or a header artefact, and if it changes, the test should make me notice.